Several tests in the ManageWindowsTests class open with the same loop that inserts two extra teams, 71 and 72, named 'Test Team', next to the seed's team 10. The insert SQL and the IDs are copied word for word into each test. If the Teams columns or the chosen IDs ever change, every copy has to be found and edited the same way, and a missed copy would quietly give one test different data. I want that setup written once and shared, with each test keeping exactly the teams it has today.

Four tests each open with their own copy of the same three-line loop. TwoTeamsTypedIntoTheNewRowAreRejected, MembershipDeletedBesideAKeyCellIsSaved, AssignmentDeletedBesideAKeyCellIsSaved and TeamWithADeletedCodesAssignmentIsShownAfterACodeCellIsClicked all loop over {"71", "72"}. Each pass calls Scalar with "INSERT INTO Teams (GUID, TeamID, TeamName) VALUES (@p0, @p1, 'Test Team')", a fresh Guid.NewGuid() and the ID. Two of those tests then loop over {"10", "71", "72"} to hang memberships or busy-code assignments off the three teams, so they rely on 71 and 72 existing next to the seed's team 10.

Nothing is broken. The problem is only duplication, and in tests that matters because the copies can drift apart. If I rename a column or change an ID in one test and miss the others, each test still passes on its own, but they no longer describe the same situation.

I plan to add a Private Shared Sub, AddTestTeams, next to the other shared helpers such as Pump. It will hold the loop unchanged, and each of the four tests will call it in place of its copy. I considered making it take the IDs as a parameter so it is more general. I decided against that: every caller uses exactly 71 and 72, and the follow-up loops in two tests hard-code "10", "71", "72". A parameter would spread the IDs back out to every call site, which is the scattering I am trying to remove. A short comment saying it adds teams 71 and 72 beside the seed's team 10 tells a reader what the later loops can count on.

Some loops look similar but should stay where they are: the loops that insert Memberships, TeamBusyCodes and BusyCodes. They belong to individual tests and differ from one test to the next. Only the team insert is truly shared. Each call should make the same database calls in the same order as before. The helper still creates a new GUID for each team on every call, and any test setup or teardown that clears the tables should behave as it did, though I should confirm that no test calls the helper twice against the same database, since TeamID may be unique. I also need to check that no other test in the file still inserts 71 and 72 by hand, and convert it if one does.

No new test is needed, because behaviour stays the same. The existing four tests are the check. They should pass as before, and the ones that join on TeamID = @p1 for 71 and 72 will fail clearly if the helper ever stops creating those rows. Running the whole ManageWindowsTests class after the change confirms that the shared setup gives each test the same data it built for itself before.